When the login window is closed without a valid login (closed by the user, too many wrong passwords, missing user entries, or missing rights to write the registry), the program is supposed to end. Today the login window ends the whole application itself, which under Mono closes the window again while it is still closing and recurses. The registry keys the window opens are also never released. Closing the login window without a login should end the program cleanly on every platform, and the window should release what it holds.

Right now the login form calls Application.Exit from several places: when the USERS key is missing or the selected entry is empty in btnConnect_Click, after more than 5 wrong attempts, in the catch block when the registry cannot be written, and in UserConnect_FormClosing whenever the Connected flag is still false. Because this form runs as a modal dialog from MainForm, exiting the application from inside it tears the dialog down while it is already closing. Under Mono that closes the window again and recurses. Calling Application.Exit from FormClosing makes it worse, because that handler fires on every close path.

I think the decision belongs to the caller, not the dialog. MainForm_Load already knows whether a login happened, because SetUserType is only called on success and userType otherwise stays null. So the dialog should just close itself with this.Close(), and MainForm should exit in an else branch once the dialog has returned. That also makes the Connected flag pointless, and I drop it. I considered keeping the flag and deferring the exit, for example with BeginInvoke, but any Application.Exit that still starts from the dialog keeps the same reentrancy, so moving the exit out is cleaner. In the same area of MainForm, the workspace-directory error path calls Application.Exit but then carries on into LoadKC600List. It needs a return after the exit.

The FormClosing handler then has only one job left: closing kcf600Keys. Other handles leak too. users_key in the setup path is never closed, and the one in btnConnect_Click is opened on every click, so I use a using declaration there. register_key can be null when the subkey does not exist, so it gets a null-conditional close. When the register path reopens kcf600Keys with write access, the read-only handle it replaces has to be kept and closed afterwards, or it is lost.

The catch block has its own problem. DeleteSubKeyTree on HKLM is run exactly when rights are lacking, so it can throw again and escape the handler before the message is shown. I wrap it in a try with an empty catch so that the cleanup goes as far as the rights allow, the message still appears, and the window closes.

For tests, I want one where the login dialog is just closed: Application.Run(main) should return and main should be disposed. A second should check that a workspace folder that cannot be created shows Main_CreateDefaultDirError and leaves MainForm disposed, without going on to load the list. Both run under the UI test harness, which probably needs a look to confirm that it intercepts message boxes and dialogs the way these tests expect.